Several test classes each swap EngineHost.LogSink by hand to capture log output. They do it in different ways, and the TopPanel test does not restore the sink when an exception is thrown. The work speed-up ad test also duplicates the office test. I want one shared way to capture logged lines that always restores the sink. I also want the office test to assert the AdColony line.

Right now AdsTests has a private Log helper that saves EngineHost.LogSink, installs a sink collecting each text into a list, runs the action and restores the sink in a finally. StorageTests writes the same try/finally inline. TopPanelTests swaps and restores the sink with no finally, so a failing assertion or exception inside it would leave the capturing sink installed for whatever runs next. I'll move the helper into the shared TestGame static class as a public Log(Action) returning List<string>. That keeps the finally-based restore, which is the safe version of what already exists. Callers reach it through `using static TestGame`, which AdsTests now needs to add.

Once the helper is in place, StorageTests and TopPanelTests wrap their bodies in Log(() => …). The removed AdsTests fact on work speed-up overlaps OfficeTests, which already taps the ad finish button and checks the ad limit. Its AdColony "ShowV4VC YOUR_ADCOLONY_ZONE_ID popup True" assertion moves there, and OfficeTests gains a System.Collections.Generic using. The key check is that the sink is restored even when the action throws.